Path helpers give wrong answers for some paths. The last name of a UNC share path such as "\\srv\share\" comes back empty instead of "share". The parent of a path whose separator directly follows a colon is only right when the colon is the second character. On Linux/Mono, every absolute "/" path reports "/" as its volume, so the program cannot tell which mounted volume a source or destination lives on, or notice when that volume goes away. The fix should give correct names, parents and volume roots so that device and volume handling works on this platform.

Three helpers here behave too coarsely. Apart from the i = 0 case, the parent function keeps the separator only in the drive case where i = 2 and s(1) is ':'. I want the rule to be: whenever the last separator directly follows a colon, keep that separator. So "C:\a" still gives "C:\", and any other colon-ended prefix also keeps its separator. nm returns "" whenever IsRoot is true. IsRoot probably counts "\\srv\share" as a root, which is why "\\srv\share\" yields "" today. Rather than change IsRoot, which other callers probably depend on, I'll have nm return "" only for a lone separator or a name ending in ':'. That keeps nm("C:\") = "" (assuming TrimSep leaves "C:") and makes the UNC case give "share".

The volume function sets n = 1 for anything starting with "\", so on Linux the root of every absolute path is "/". Device tests that stand a folder in for volume E:, and real removable media mounted under /media or similar, need a finer volume. When the original path starts with "/", I'll scan /proc/mounts and take the longest mount point that equals the backslash-converted path or is a prefix of it followed by "\". That prefix rule keeps "/dev/shmx" from matching "/dev/shm". The comparison is Ordinal because the module may compare as Text and Linux paths are case-sensitive. The "/" mount converts to length 1, which never beats the starting value of 1. If /proc/mounts is missing, as on Windows, the result stays 1. The substring is taken from ps, so the original slashes come back. Mount points whose names are escaped in that file, such as spaces written as \040, won't match; that is acceptable for now.

Tests should pin nm("\\srv\share\") = "share" alongside the existing nm("C:\") = "" and dr cases. The new start and device tests cover the volume behaviour end to end.